A station cannot yet be given a GPS coordinate of its own, so exporting a survey as a georeferenced KML track or setting a station's latitude/longitude/altitude is not possible. Stations should be able to hold and report their own GPS coordinate, saved with the survey file.

In this file the trigpoint calculation builds its station table from the segments. A station that already exists keeps its object through Reset(), and any other station is created with New cTrigPoint(sName). Splays with no To station also get a throwaway New cTrigPoint(""). cTrigPoint is becoming aware of its survey, because its GPS coordinate will live in the survey's design properties under a per-name key. Its constructor therefore now also takes the survey, and every creation site here has to pass Me.

A global lookup or a setter called after construction would leave a window where GPSCoordinate dereferences a null survey. Requiring the survey in the constructor avoids that. The unnamed splay point would look up the key "coordinate." with an empty name. That is probably harmless, but I should check it. Any other places that construct trigpoints outside this file probably need the same update.

A test should cover three things. A coordinate set on a station survives a recalculation, since the reused object still reads the same property. A new station reports Coordinate(False) as True when it has no coordinate. Splays still calculate as before.